The cast-overlap view in Jalbeno.Dispo.Cast.Overlapping no longer matches the cast service it calls. The named arguments it passes to the person-overlap check do not fit the method's current parameters. It also reads absence times through nullable members in a way the absence type no longer expects. The view should build again and keep reporting the same person overlaps and absence time ranges.

Today the view walks each cast to check against every cast of the same person. It calls m_castService.CheckCastOverlapping with checkForPersons: true, considerAllRoles: false and checks: checkTypes, then keys the results by an ordered id pair so A/B is reported once. The service's parameters now seem to be isWarning, checkSameActivity and checkRestPeriods. I pass the same values in the same positions: true, false, checkTypes. That keeps the call as it was, assuming those positions mean what the old names did. I still need to read the service signature to confirm that isWarning and checkSameActivity really take the roles of the old flags, because a swapped boolean would compile silently.

For absences, the code guards on StartTime and EndTime not being null, then reads .Value. The absence object now probably exposes Start and End directly. I keep the null guards and read those instead, and the description still appends " ab " and " bis " with the short time. That type or an extension probably lives in Jalbeno.DataClasses, so the file needs that using. A test should pin down three things: two overlapping rehearsals of one person on the same day give exactly one overlap entry, a rehearsal a week later gives none, and an absence with start and end times produces the expected description text.